Game and integrator lookups fail today. Loading a game by its number or by an integrator's own game id, and loading an integrator by number, all throw "not implemented". Starting a game therefore cannot build a launch URL, and the providers' wallet requests (CT, Groove, Vibra, and the Evolution/Altenar channels) cannot resolve which game or integrator they belong to. These loads need to read the actual records, including each one's name. When no record exists they should answer null rather than fail.

Both Games.Load overloads and Integrators.Load throw NotImplementedException, citing issues 6 and 7. Everything built on them stops at those throws: StartGame needs the game's integrator to choose a launch URL, and the wallet callbacks carry a game id that must be mapped to a game. The data lives in dbo.LANDETIX_Games (IdGame, Name, IdIntegrator, IntegratorGameId) and dbo.Integrators (IdIntegrator, Name, ShortName). The tests insert rows into those tables directly, so the loads have to read the same columns.

The two Games loads differ only in the filter, so I'll share one private reader that takes the WHERE text. It returns null when there is no row and otherwise fills the object. Channel is a string coming from outside, so I quote it with DataServer.Str, the same way GameWallet quotes its values. The int ids can be concatenated as they are. IntegratorGameId is probably not unique across integrators, so I add ORDER BY IdGame to make the first match deterministic, and the lowest id wins. I also add a Name property to both classes, since the tests name games ("Juego …") and callers will probably want it. Name and IntegratorGameId are read with "as string" so a DB null becomes null instead of throwing. The game's integer columns go through Convert.ToInt32.

Returning null instead of throwing is a contract change, so I document it in the summaries. Callers such as StartGame and the CT/Groove/Vibra handlers still need a look to confirm they handle null, for example for an unknown channel. Tests should pin these behaviours: a launched game resolves to its integrator and produces that integrator's URL parameters, an evolution game answers an empty URL, and an unknown id or channel gives null.